The tree control wrapper stops compiling once the OCX interop exposes its own enum types. The OCX now uses its own desktop, object-kind and association-role types, so the wrapper's public DesktopContext, StopExpandingObjectKind and Navigate, which use the host's DesktopId, ObjectKind and AssociationRole, no longer match. Callers should keep using the host types and see no change in behaviour.

The wrapper currently passes the host enums straight through to m_ocx. DesktopContext reads and writes m_ocx.DesktopContext with DesktopId values, StopExpandingObjectKind uses m_ocx.StopExpandCoverId with ObjectKind, and Navigate hands its AssociationRole to m_ocx.Navigate. The interop now declares the OCX members with GarvetecDesktop, GarvetecObjectKind and GarvetecRole, and C# does not convert implicitly between distinct enum types. I could change the wrapper's public signatures to the Garvetec types, but that would push interop types onto every caller. So I keep the host types in the API and add an explicit enum cast at each boundary, in both directions for the two properties.

Those casts are only correct if the numbers line up. The interop comments say the kind and role enums carry the host's values, but GarvetecObjectKind has no named members and GarvetecDesktop lists only four. I still need to check that DesktopId's values match those ordinals. A test should round-trip each host value through the properties and Navigate and confirm that the same value comes back. Other members of the file that touch these OCX types probably need the same treatment.